The panel has only the general alarm screen, and nothing on it groups alarms by subsystem. Operators want dedicated engine, transmission and pump alarm screens, so a fault can be viewed in the context of the unit it belongs to. Those screens need to be reachable from the rest of the application like every other screen.

Screens in the generated Globals class are exposed as a lazily created static field plus a property that returns Create(ref field). Alarms is the latest example. The new per-subsystem screen classes probably exist elsewhere in the project. Without matching accessors here, nothing can navigate to them or reach their controls, the way the alarm tests reach Globals.Alarms.AlarmViewer1. I will add Engine_Alarms, Transmission_Alarms and Pump_Alarms right after Alarms, following the same pattern. I am not building a factory or a lookup by name. Keeping the one-instance-per-screen convention means every screen gets created and cached the same way.

The names must exactly match the screen class names, or this will not compile. Navigation buttons and the screen definitions themselves still need a look. A test should pin that each accessor returns the same instance on repeated access. It should also pin that showing each screen works alongside the existing alarm viewer behaviour.